The hero movement code in the two-button controller is cluttered. Each of the four places that move the hero one lane up or down (the RightAlt key handler, its downward counterpart, MoveUp and MoveDown) stores the shifted y in a throwaway variable and names the target point y2, as if it were a y coordinate. The game-over routine also has a stray double semicolon. This is cleanup only. The code should read clearly, with the same lane bounds, the same direction math and the same timeScale freeze, so later gameplay work is easier to follow.

Today each lane move in HeroController2Buttons builds its target by first putting y plus or minus 5 into a local _y. It then creates a Vector3 called y2 at (x, _y, 0) and subtracts transform.position from it to get moveDirection. After that it zeroes z and normalizes. The variable y2 is a full point, not a y value, so the name misleads anyone reading it. The _y temporary adds nothing because it is used only once. The game-over method also ends its Time.timeScale = 0f assignment with two semicolons. That compiles, but it looks like a mistake.

I'll inline the offset into the Vector3 constructor and rename the point to target in all four spots. The bounds checks stay exactly as they are: y > -15f and y < 15f for the keyboard paths, y < 14f and y > -14f for the public MoveUp and MoveDown. The difference between 15 and 14 looks odd. It isn't part of this cleanup, so I won't touch it. I considered pulling the four near-identical blocks into one helper that takes a signed offset. I'm holding back because the code after each block may differ per path, and a rename is easier to review. The extra semicolon simply goes. The same kinds of cleanup go into the sibling scripts: dropping the res temporary in HeroController, the unused track binding in MenuSpineScript, and the double semicolon in BirdController3.

Behaviour shouldn't change at all. A check worth pinning down: from a known position, pressing up or calling MoveUp gives the same normalized moveDirection as before, with z equal to 0. At the boundary values the move is still refused. Game over still sets Time.timeScale to zero.